The workers-scheduler cache and the activities cache each add a new item id to their top-level dictionaries with their own private lock and their own hand-written copy-and-replace code. The tblJoins cache already does the same job through the shared item-key helper. These copies can drift apart in behaviour. Adding an item should work the same way in every cache: readers keep a consistent dictionary, and concurrent adds of one id neither fail nor lose entries.

In CCache_WorkersScheduler, EnsureItem takes a private _OuterSync lock. Inside it, for both _Data and _Ix_dtDate, it copies the outer dictionary, adds an empty inner dictionary for iItemId, and swaps the reference. Readers never see a dictionary being changed in place. CCache_Activities._AddItem does the same with its own _oItemsLock. CCache_tblJoins already calls CCache_Locker.AddItemKey(_ItemKeySync, ref _Data, ...). So the pattern exists in shared form, and these two classes are copies of it with their own lock objects. I replace both bodies with AddItemKey calls on _ItemKeySync and drop the private lock fields. I keep the new logic out of these classes so there is one place that defines publish-a-copy.

Each call is guarded by a ContainsKey check made outside any lock, and the two dictionaries are now ensured one after the other rather than under a single lock. I still need to confirm that AddItemKey checks the key again under _ItemKeySync before it copies. Otherwise two threads adding the same id could hit a duplicate-key error or overwrite each other's published copy. _ItemKeySync is probably shared per cache instance, but its scope needs a look. A test should run EnsureItem for the same and for different ids from many threads at once. It should check that nothing throws, that both _Data and _Ix_dtDate hold every id, and that entries added earlier survive.